On a new document, the instalments grid does nothing: pressing Nuovo or opening a row does not let the user enter or edit instalments, so an invoice cannot be saved with its payment schedule. Users need to add and edit instalments there before the document's first save.

Right now FrmDocument's designer creates detailsGridPayments but subscribes none of its events, so neither NuovoClickEvent nor OnModifyRow reaches any code. I am writing the handlers in the form's code. Nuovo edits a new row in FrmExpiryDoc and, on OK, adds it to m_DtDocPayments with the next number. A modify finds the row by gCodScadenzeDocPag and opens the same detail form. The designer only needs the two subscriptions. Init also has to give a new document an empty payments table ("1=2"), or there is no table to add rows to.

Scaling needs care as well. The base designer sets AutoScaleDimensions to 6x13 in InitializeComponent, just before ClientSize and the Controls.Add calls. A subclass designer that sets it again rescales everything set before it, so the base values are probably scaled twice on non-default DPI. I am removing that line from the base designer. An overridden ScaleControl records whether scaling has happened, and Load sets 6x13 only if nothing has scaled the form yet. The test creates a new FrmFattCustomer, clicks Nuovo twice (amounts 30 and 31), presses OK and checks that the saved instalments match.